Several component behaviours that are easy to break have no tests. In the check grid, typing text into an empty check cell must not tick it, and refilling the grid must keep existing marks. The table must raise its setup-change notification exactly once per resize and after each row or column count change, and must leave the loading state once streaming ends. Clipboard matrix sizing must count the widest row even when it is the last line with no line end. A numeric field assigned from another must not stop the other's caret blinking. These need regression tests.

The existing tests already cover the basics of each component: the check grid's read-only marks, the table's Redimension and its resulting ColCount and RowCount, pasting clipboard text through the context menu, and the numeric field's caret blinking by timer. Each has a neighbouring behaviour that nothing checks, so I plan to extend those tests rather than add new ones. I am not changing the components, only pinning down how they behave now.

For the check grid, I make column 3 editable, click twice into cell (2,4) to start editing, and send "ok" plus a carriage return as WM_CHAR messages to TWinControl.FocusedControl. GetEditText(2,4) must then return "ok" and get_ElemChecked(3,3) must stay false, because text in an empty check cell should not count as a mark. Then I tick (3,4) and call Fill with a single "x". CountCheckedElemsInCol(3) must be 1 and (3,4) must still be checked. That proves a refill keeps existing marks and does not turn the empty cell of the first data row into a mark. The index mapping between cell and element coordinates is easy to misread, so I keep the assertions to exactly these coordinates.

For the table, I count OnChangeSetup events starting just before Redimension(2, 2). The risk is that a resize fires the notification once per dimension, or fires it before the new size is in place. So I assert one event, alongside the existing ColCount 4 and RowCount 3, then one more each for setting NrOfColumns and NrOfRows. I also set csLoading through TComponentHelper.Of(t) and call Loaded(). The flag must then be gone, or a component that was streamed in would stay in the loading state.

For the clipboard, a row-width scan that only ends a row at a line break can miss the final row when the text has no trailing newline. "1\t2\r\n3\t4\t5" is the hard case: the widest row comes last, so GetClipMatrixSize must return true and report 3 columns by 2 rows. I put it after the paste assertion so the earlier paste is unaffected.

For the numeric field, I keep the form from NewField and wrap the sleep-and-ProcessMessages step in a Tick helper. The concern is Assign: if it copied n's timer or window handle, the new field's timer would find itself unfocused and stop n's blinking. So after creating a TNumIO2 on the form and assigning n to it, the caret must alternate across two ticks, showing after one and gone after the next. That shows n still blinks on its own timer. The final check that InputFormat itHex throws ESDLError stays as it is. Timing makes this the most fragile assertion. The 550 ms sleep matches the existing test, so I keep it.